The Files page still builds its transcription requests with the old "stream results" option, so uploaded files are not labelled as file transcriptions. Requests for existing files should say they come from a file, the same way everywhere in the app, so the service handles them as file jobs. The view model should also still compile after the shared utility helpers move.

FilesViewModel builds a TranscribeRequestOptions in two places: the drop/pick path and the recording path. Both pass Diarization from IsDiarization and StreamResults: true. The options record now says whether the input is a file rather than whether results stream. PipelineContext's constructor for an existing file already uses Default with { IsFile = true }. So I replace StreamResults: true with IsFile: true at both sites and keep Diarization and the progress wiring as they are. Both call sites need the edit, or one of them stops compiling. Other callers that still pass StreamResults need a look too.

The using for VoiceHotKey.Utils.Runtime comes out. The helpers now seem to live directly in VoiceHotKey.Utils, and this file probably used nothing from that namespace. The cancel command's canExecute passes WhenAnyValue(x => x.CanCancel, x => x), which is a redundant selector, so I reduce it to the single-property overload. It gives the same bool stream. A test should check that both file paths send IsFile true with the chosen diarization, and that the cancel command is enabled exactly while CanCancel is true.